The entity classes no longer build against the base registration helpers. In this entity, every numeric result (section moduli, net and gross thicknesses, corrosion additions, bending radii) is registered with a named argument that no registration method accepts. The compiler rejects each of these calls, so the data model project cannot be built at all. The registrations should compile while keeping their meaning: each of these properties is still meant to be an Automatic, computed value with the same display label and unit it has today, so screens and validation keep treating them as results rather than user input.

In the constructor, each computed quantity is registered through RegisterNewNullProperty<double>. The call passes the property name, ValidateData, a display label and a unit by position, then input: EnumInputType.Automatic by name. Other registrations of the same helper elsewhere in the entities pass the input type as inputType:, so the parameter on the base side is probably called inputType. A named argument called input matches no parameter, and that alone is enough to stop these lines compiling. The same kind of drift shows up in sibling entities: isRequired where the base parameter is isMandatory, key where it is displayName, and one RegisterNewProperty call that leaves out the validate delegate.

The cause is a mismatch of names, not of behaviour. The registration helpers are the fixed point; the callers were written against parameter names that are not there. So the fix belongs at the call sites. I could add an overload or an alias parameter called input to the base helper, but that would put a second name for the same idea into the shared base class. Every future caller would then have two spellings to choose from. Renaming the named argument to inputType at each call keeps one vocabulary across all entities, and it matches what the sibling files already use.

I apply this to every Automatic registration in this block: SMnetReq and SMnetOff, the two net and two gross thickness pairs, CorrosionAddition, Tc1, Tc2, BendingRadiusReq and BendingRadiusOff. Nothing else on those lines changes. The labels, the units ("cm3" for the moduli, "mm" for the rest) and the property-name strings taken from nameof stay as they are. The three string material registrations use RegisterNewProperty with only a label and no named arguments, so they need nothing. The IsAssessmentFailed registration passes "Select" and a positional true, with no input type, and it also stays as it is.

One thing I want to confirm is which overload the positional label and unit bind to once the named argument resolves. The base class has a form that takes a display label, a unit and an input type and forwards isMandatory as true. If the nullable helper follows the same pattern, these results will register as mandatory. I need to check that this matches how they were intended to behave before the build broke, not just that the code compiles. The unit comments in the constructor also still hold: moduli in cm3 and thicknesses and radii in mm, so any comparison across the two groups still needs a conversion.

Beyond this file, the other entities that use stale names have to be brought in line at the same time, otherwise the project still fails to build. That covers the isRequired and key arguments and the missing validate argument. One base overload also gains defaults for unit and inputType, which lets shorter calls bind. After making these edits I will look for any remaining callers that use input:, isRequired: or key:.

For a test, compiling is the first gate. Beyond that, I would construct the entity and assert that each of these attributes reports EnumInputType.Automatic as its input type, along with the expected unit and display label. That pins down that renaming the argument did not shift any value onto the wrong parameter. A similar check on the mandatory flag would settle which overload actually bound.